Dream2DText miscounts line width. A space is counted twice: once as its glyph's advance plus spacing, and again as the configured space width. The escapes \n and \t are measured as if their backslash and letter were ordinary characters. Setting text, font or spacing before the element exists either throws or is silently lost, so recreating an instance drops the text. Widths, centring and reuse should all behave correctly.

The width loop in the core element looks up a glyph for every character and always adds its xAdvance plus xSpacing. For a space it also adds m_spaceCharWidth, so a space costs both its glyph advance and the configured width. For a backslash it applies the newline or tab, but it still adds the backslash glyph's advance and does not skip the next character, so the 'n' or 't' is measured as well. I'll split the loop three ways. A backslash followed by 'n' or 't' is handled as the escape and advances i past the letter. A space adds only the space width. Every other character fetches its glyph and adds xAdvance plus xSpacing. A lone backslash, or one before any other letter, falls through to the glyph branch. While in this code, the per-character meshes handed to CombineMeshes are never freed, so I'll destroy them after combining.

On Dream2DText, the text setter returns before storing when m_element is null. The font and spacing setters dereference m_element directly. Each setter should store into its backing field first and only forward the value when an element exists. The test should then use the public setters instead of reflection. It should assert the "a a" width with the space counted once, and the \t and \n width and centred offset (the test expects 12 + 50 + 12). It should also check that destroying and recreating the instance keeps the text.